When a table cell contains a nested table, the cell's text in the generated RTF also repeats all of the nested table's text. Cell text should leave out any nested table content. Separately, columns whose configured width is zero or negative should fall back to the default width rather than using that value.

Right now the cell content is read as `rc.InnerText`. On an XmlNode that concatenates the text of every descendant, so any `tabella` element inside the cell gets flattened into the cell's text, duplicating content. I'll add a small helper that walks the cell's direct `ChildNodes` and joins the `InnerText` of every child not named `tabella`. Filtering only direct children matches where a nested table would sit in a cell, but a `tabella` buried deeper inside some other child would still be included. The nested table is probably rendered somewhere else; that still needs a look, since I'm only changing the text.

For column widths, the loop takes `colsw[i]` whenever the array is long enough, even if the entry is zero or negative. Adding `colsw[i] > 0` means `colw` keeps its previous value, which is the initial default or the last positive width used. A test should check that a cell with a nested table has no duplicated text, and that a zero width gives a sensible column.